The pulsing effect on objects like the selection arrows misbehaves when its amplitude is set to fade each cycle. With looping on, the amplitude keeps shrinking past zero and goes negative, so the object starts swinging the other way and grows wider again instead of settling at rest. The fading is also permanent: disabling and re-enabling the object does not bring back the full swing. A fading pulse should stay within its first swing, come to rest at its base scale, and start again at full amplitude on each enable.

Right now the shrink branch subtracts diminuicaoDaVariacao straight from the public variacao field each cycle, and both the grow target (100 + variacao) and the shrink target (100 − variacao) are computed from it. Nothing clamps the result. With loop true the short circuit means the counter never stops the pulse, so variacao keeps going down without limit. Once it goes negative the two targets swap sides and the swing grows again, flipped. Because the public field itself is changed, the configured amplitude is lost for good, and OnEnable resets innerCounterTimes but not variacao.

I want to keep the inspector value as the setting and track the working amplitude in a private variacaoAtual. OnEnable copies variacao into it, so every enable starts at full amplitude, and both target calculations read from it. The decrement is clamped with Mathf.Max at 0, so the pulse fades down to the base scale and stays there instead of overshooting. I could clamp the public field in place, but that still loses the original value across enables, so a separate runtime copy is cleaner. The nextEnableDontGrow path keeps its current handling of initial. The variacaoAtual reset runs on every enable no matter which way that branch goes.

A test should loop a pulse with a large decrease, for example 4, and check three things: the scale never leaves the first ±variacao band, it settles at the initial scale, and after a disable and re-enable it swings across the full band again.